Saved settings, configuration files and values passed in from older tools or other programs sometimes name the key mode or the event time-period filter differently from what the database library expects. Examples are "TPF_DAY", "Last_7_Days", "today", "Range" or "APS400". Today those names are not recognised, so the stored choice fails to load or falls back to a default. Every such spelling should resolve to the matching existing option, with the numeric values unchanged so nothing already stored changes meaning. Separately, the connection, log file and version members at the top of the class should be tidied away from the static field block.

The class keeps two enums near the end. One holds key modes: None, APSKeyOnly, NonAPSKeyOnly and Combined. The other holds period filters: LastDay, LastWeek, LastMonth = 2, AllEvents = 3, Custom = 4 and Yesterday = 5. Values arrive as text from settings, probably through Enum.Parse, and the names used elsewhere differ: prefixed forms, underscored forms, lower-case forms and APS400-style names. Adding alias members that equal the existing ones is the least intrusive fix. It needs no mapping table and no change at each parse site, and the underlying integers stay as they are. I keep both "Today" and "today", and both "Custom" and "custom", because a case-sensitive parse needs each spelling. "Yesterday" keeps its own slot and gains only DateTimePeriodYesterday. APS400 maps to NonAPSKeyOnly and APS400n maps to Combined.

Aliases have a cost that I need to check. When several names share a value, Enum.ToString may return any of them, so code that saves the enum by name could start writing "TPF_WEEK" instead of "LastWeek". Enum.GetNames and GetValues also list the aliases and return repeated values, so any combo box or loop built from them would show duplicates. I still need to look at where these enums are serialized or enumerated, and where needed store the integer or an explicit canonical name.

I am also moving _version, _connectionString, the lazy LogFile getter and the Connection getter out of the static-field section. AboutDlg still uses Connection, ConnectionString and Version, so those must stay reachable on the class. The lazy LogFile also still relies on _logFile.

Tests should parse every alias and check it maps to the intended canonical value. They should assert that the numeric values 2 through 5 are unchanged and that saving and reloading each option returns the same value. They should also confirm that lists built from the enum do not show the aliases.